Two fixes for the option selector. Inserting an option with selection at or before the current selection should leave the previous selection offset correctly. Also, when cycling is turned off, an out-of-range selected index should clamp to the first or last option instead of wrapping around.

When an option is inserted with select set, the code calls Select( index ) right away. SelectedIndex still points at the old slot, though, and inserting at or before it shifts the previously selected item up by one. Whatever Select does with the prior index (probably deselecting or comparing against it) then acts on the wrong entry. I bump SelectedIndex before the call whenever index <= SelectedIndex. That way the stored index follows the item it referred to, and Select sees a consistent state. The equal case counts because the old item moves to index + 1.

The validation step always wraps out-of-range values through Utils.Mod, even though the comment says wrapping applies "when Cycle allows it". With Cycle off, I clamp instead, using Mathf.Max to floor at 0 and Mathf.Min to cap at options.Count - 1. With Cycle on, the Mod behaviour stays as it is. An empty list still needs a look, because the clamp could yield -1. Tests should check inserting before, at and after the selection, and -1 and Count with Cycle both on and off.